In the Excel import routine of RecordImporter, the variable holding the worksheet name is called `t`, which says nothing about its purpose. Rename it so the code reads clearly when building the sheet query. This is a readability cleanup only, with no change in import behaviour.

Right now the routine opens the OLE DB connection and sets `t` to "Sheet1$". It then reads the tables schema and overwrites `t` with the first row's TABLE_NAME, and uses `t` inside the bracketed SELECT * FROM query. The single-letter name forces a reader to trace back to see that it is a worksheet name. I'm renaming it to `sheetName` in its declaration, the schema assignment and the query string. Nothing else refers to it, since it is local to this block.

I'm deliberately not touching the `schema.Rows.Count >= 0` condition. The comment already notes that an empty schema makes Rows[0] throw and the method return null, so fixing that is a separate behavioural change. Because this is a pure rename, no new test is needed. Existing import tests should pass unchanged, and compiling confirms that no reference to `t` is left behind.